Every outgoing HTTP request, whether the update check, the exclusion hit or the stats fetch, sends a User-Agent with the version number "1.4.5" typed directly into the string. Each release means finding and editing these copies by hand. When one is missed, the agent reports the wrong version, and anyone reading server-side logs or counters gets misleading data. The User-Agent should always report the version the application actually is.

Right now DwUpdate.FetchFrom, the request in Exclusion that hits HitApi + key, and the request in Stats that reads Url each set req.UserAgent to the same literal, "Mozilla/5.0 dW_users/1.4.5". The three copies are independent, so a version bump means three edits here. Probably the same number also appears elsewhere, such as the update comparison or an about box, so it can drift. The fix is to have one source of truth: an AppInfo.Version value that each request appends after "Mozilla/5.0 dW_users/". I prefer one shared constant over a per-class field, because a per-class field only moves the duplication around.

AppInfo is not part of this file as it stands, so it has to be created or updated elsewhere. I need to decide whether Version is a const string or is read from the assembly version. A const keeps the output identical to what servers see today ("1.4.5"). The assembly format might add a fourth ".0" component, which would change the agent string. Any other hardcoded "1.4.5", for example in DwUpdate's version comparison, should probably point at the same value. A test should check that each request's UserAgent equals "Mozilla/5.0 dW_users/" followed by AppInfo.Version, and that no stray literal remains.